At startup TubeScan's Main only returns 0. It never reads the command-line switches, creates no services and initializes nothing. Parts that read switches such as /NoSplash, or look up services, find nothing. Startup should parse the arguments and bring up a working set of services before anything runs.

Right now Main takes args and returns 0 without touching them. Parts that read switches like /NoSplash from Arguments.Instance see an empty set, and ServiceExtensions.Services holds nothing. So first I hand args to Arguments.Instance.EvaluateArguments, before anything can query it. Then I create the services. Each one registers itself in its constructor, so a plain new is enough and Main needs no list of its own. The null services (waste removal detection, enhanced zone inspection, snapshot lane, roll ticket source info) go first, so a real implementation created later replaces them under the same name. Last comes ServiceExtensions.InitializeAll.

That order matters. Initializing before every service is registered would break lookups. According to the tests, InitializeAll retries a service whose dependency registers later, and a service registered after initialization is initialized at once. A test should pin that a service is found under each of its aliases, for example NullRollTicketSourceInfoService under the RollTicketSource* names and Input. I also add a global alias, IRollTicketSourceInfoService.